On the PCCharge system configuration form, the IP address box uses the same digits-only key filter as the port boxes, so a user typing an address such as 127.0.0.1 cannot enter the dots. Addresses have to be typable in that box while the other numeric fields keep rejecting non-digits.

In PCSystemConfig_Load, txtIPAddress.KeyPress is wired to objNumericTextBox.OnKeyPress, the same handler as txtPort, txtSSLPort and txtSerialNo. That filter probably marks every non-digit as handled, so the '.' key never lands and a dotted address cannot be typed. I'll give the IP box its own handler that first calls objNumericTextBox.OnKeyPress and then clears Handled when the key is '.'. Reusing the filter this way keeps whatever else it allows or blocks, such as control keys, without copying its rules, and the other boxes keep their wiring. I'm not validating octets or dot placement here. The box only needs to accept what a person types.

The existing test assigns "127.0.0.1" straight to Text, which bypasses KeyPress entirely, so it would pass either way. I'll add a Type helper that clears the box and then, for each character, invokes Control.OnKeyPress through reflection and appends the character only if no handler set Handled. The test then types the address through it, so it fails if the dots are filtered out.